This mediator's operation-building and lifecycle overrides (newOperation, newDesignOperation, updateCurrentOperation, onActivate, onDeactivate) are protected. Other mediators already expose these members publicly. This one should match so it compiles against its base and can be driven from outside.

In this mediator, newOperation, newDesignOperation, updateCurrentOperation, onActivate and onDeactivate are all declared as protected overrides. Elsewhere, the helix mediator declares newOperation and updateCurrentOperation as public overrides. The shared mediator code is gaining public methods such as applyNewOperation and modifyCurrentOperation, which call newDesignOperation. So the base declarations are probably public now, or becoming public. C# does not let an override change accessibility, so these protected overrides would stop compiling. Outside callers would also be unable to trigger activation or operation building on this mediator.

I could add public wrapper methods instead. That would leave two entry points to keep in step, so I would rather change the modifiers to public override and leave the bodies alone. newOperation still returns null, and that behaviour is not part of this fix. I still need to check whether any sibling mediators keep protected overrides of the same members, and fix them the same way. A compile against the base is the main check. A test could also activate the mediator from outside, then deactivate it, and confirm the selection observer is added.